The PNG reader turns four-byte chunk signatures into strings through a helper with an unclear name, `ByteStringConverter.abvy`. The conversion should use a descriptive, consistently named method, so the PNG decoding code reads clearly and matches a codebase-wide renaming effort.

In the PNG parsing code, each chunk's four signature bytes are read into a small buffer and passed to `ByteStringConverter.abvy`. The resulting string is compared against names like "IHDR" and "IDAT". This happens in three places: the initial header check after seeking to position 12, the main chunk-walking loop, and the loop that collects IDAT data. The name `abvy` says nothing about what the method does, which makes this code hard to follow. I want the call sites to say `GetString`, which matches what the helper does.

This is a pure rename. The method's behaviour must stay identical, because chunk type comparisons depend on exact byte-to-character mapping. The helper's definition and any other callers in the project need the same update, and I still need to check for those. This probably belongs with the other renames in the project, such as moving from `annotation.Dictionary` to `BaseDictionary`. Existing tests that decode PNGs should keep passing unchanged, confirming that IHDR and IDAT are still recognised.